When the VWAP indicator's settings name a history aggregation that is unknown, applying them fails with an error. The indicator should instead keep its current aggregation and go on applying the remaining settings. Stale or mistyped saved settings should not break the indicator.

In the settings handler of ScalperVwapIndicator, I read the aggregation name from the sub-settings and look it up in Core.Instance.HistoryAggregations. The comment already there says an unknown name makes the lookup yield null. The null-conditional Clone then passes null on, so HistoryAggregation becomes null. The next statement sets HistoryAggregation.Settings and throws. I should still confirm that the indexer really returns null and does not throw for a missing key, because the fix depends on that. I plan to fall back to the existing HistoryAggregation with a null-coalescing operator. I could also skip the assignment with an explicit null check, but the one-expression fallback keeps the behaviour clear. Resetting to some default aggregation would silently change what the user configured, so I am not doing that.

One edge case remains. If HistoryAggregation was already null before this runs, the fallback keeps it null and the Settings assignment still throws. I need to check whether it is always set beforehand. A test should apply settings that carry an unknown aggregation name. It should confirm that no exception is thrown, that the previous aggregation instance is kept with the new settingItems applied, and that ScheduleVwapLoaderUpdate still runs. A second case should check that a known name still replaces the aggregation with a clone.